In the explosion damage code of BasicExplodeOnCollision, the armor component found on a hit collider sits in a local named `colliderCompo`. The name says nothing about its purpose and makes the damage-multiplier step harder to read. It should get a clearer name, with no change in behaviour.

Right now, when an explosion reaches a vehicle, the code computes `extraDamage` from `vehicleDamage` scaled by how far the target sits inside the radius. It clamps that between zero and `vehicleDamage`. Then it looks up an `Armor_Collider_CS` on the collider, and if one exists it multiplies the damage by its `damageMultiplier` before calling `Get_Damage` and adding to `damageDealt`. The local that holds the lookup is called `colliderCompo`, which only says "a component on the collider." It does not say what kind of component or why we want it.

I'll rename it to `armor`. That matches the type and says clearly that the multiplier comes from the armor on the hit part. The variable lives only inside this block, so no other code needs to change. The null check, the multiplication and the clamp order all stay as they are. Since behaviour is identical, no new test is needed. Any existing test covering the explosion damage, with and without an armor collider, should still pass unchanged.